Several call sites in this file pass named arguments to `CreatureSystem.SpawnMonsterFromMobClass` that no longer match its parameters (`spawnPos`, `techLevel`), so the project fails to compile. Both spawn paths need to build again, still passing the same position and tech level.

Both spawn sites in this file call `CreatureSystem.SpawnMonsterFromMobClass` with the named argument `techLevel: techLevel`, and the first also passes `spawnPos: pos`. Other callers across the project are being moved to `techLevelLimit:`, which is probably the parameter's current name, so `techLevel:` no longer binds. The first call names the position as `spawnPos`, and I don't trust that name either. The position sits right after `mobClassId` in both calls, and the second call already passes it by position. So I pass `pos` positionally too, which removes any dependence on what the parameter is called.

For the tech level I use `techLevelLimit:`, the name the other updated callers use, rather than passing it positionally. I don't know what optional parameters sit between the position and the limit, for example the `factionId` that other callers pass. The values stay the same. In the quasimorph spawn, the level is still `Mathf.Max(mission.MinTechLevel, victimFaction.CurrentTechLevel)`. The real check is that the file compiles and that spawned monsters still get their equipment capped at the expected tech level.